The growable list type used throughout the W3 namespace carries the opaque name W3e, which says nothing about what it is. Code that builds point lists, event stores, shapes and item collections is harder to read and review because of it. The type should carry a descriptive list name everywhere it is used, while behaviour stays exactly the same.

In this file, Orthogonalize builds its output in a W3e<PointD>. When minSegmentLength is set, it also makes a W3e<double> copy of foundOffsets and a filtered W3e<PointD>. The point-cleaning method that follows preallocates a W3e<PointD> sized to points.Length. The name W3e is unclear, so I'm renaming the type to ArrayList and updating every reference. This is a pure rename. The member calls stay as they are: K3x for add, G39 for indexed access, S3H for count, q3k for the empty check, C3T for sort. Renaming those too would widen the change, so that can come later. The constructor overloads used here also stay: the default one, the one taking a capacity, and the one copying an IList<double>.

Every use has to move at once or the build breaks. That covers field types, abstract and override signatures such as CreateShape and aNDr, the ToLineSegment extension and its comment, the sweep-line event stores, and callers in other namespaces that write W3.W3e. I should also search for leftover references, including comments, and check that ArrayList does not clash with System.Collections.ArrayList in any file that imports that namespace. Existing routing and layout tests should pass unchanged. The useful check is that Orthogonalize still keeps the first point and still drops the offsets of dropped points in step.